When a note's text is edited via its context menu's Edit Text item, the annotation editor opens but may not get the mouse, because the menu appears to keep holding it. The editor should receive mouse input normally, and the test should exercise the real menu path.

The Edit Text handler checks that there is an active tool which CanBeReOpened and then calls ReEditTool. The editor that opens is a separate program, so if _contextMenu still holds mouse capture when it starts, the editor probably cannot receive clicks. The test misses this because it invokes EditToolText directly through reflection with a null sender and never opens the menu. I'll release capture on _contextMenu just before calling ReEditTool. Releasing it at that point, rather than somewhere more general, covers only the one case where control passes to another program, and leaves the menu's normal behaviour alone.

The test needs to follow the path a user takes. It should call GenerateContextMenu at a point such as (300, 300), fetch _contextMenu, find the single item whose text is "Edit Text" and click it. It then drives the Annotation dialog as it did before. It should still check that the editor starts from the note's own text, so that appending " there" produces "Hello there".